Managed classes exported to Objective-C cannot expose class methods. Every exported method is registered on the class itself, so selectors marked as class methods never reach the metaclass. Also, passing a null Object as a message argument should reach the runtime as nil.

Right now the export loop calls class_addMethod with this as the target, whatever the attribute says. The attribute already carries IsClassMethod. Because the flag is never read, a method meant for the class object gets installed as an instance method. A message sent to the class, for example from NSNotificationCenter with the class registered as the observer, then finds no implementation. The fix is to choose the target before registering. When IsClassMethod is set, the target is the metaclass, reached through object_getClass(this). Otherwise it stays Receiver. Class-side selectors have to live on the metaclass, so I don't see a way to do this through the ordinary class.

The Object to Receiver implicit conversion currently returns null for a null Object. I'm not yet sure where that null ends up when it is passed to objc_msgSend. A test needs to post a notification with a nil object, so the conversion should return a non-nullable Receiver wrapping 0. The Class conversion stays nullable. Tests should confirm that the instance method and the class method are each called with the matching self pointer.